The onboarding screens no longer build against the current Caliburn.Micro, whose screen lifecycle is now asynchronous. The close-popup message has also moved to the shared client messages namespace. Deactivating an onboarding-aware screen should still close any open tip popup.

This screen overrides the synchronous OnDeactivate(bool close), calls the base, and then publishes CloseActivePopupMessage through _eventAggregator so that a tip popup does not stay open over an inactive screen. With the Caliburn.Micro upgrade, that override target is now OnDeactivateAsync(bool close, CancellationToken). The override has to match it, and the base call has to be awaited before the publish so the ordering stays as it is. The message type now comes from EvriLix.Data.Client.Messages rather than EvriLix.Popup.Messages, so the using must change. The sibling onboarding screen needs the same edit. The onboarding service's handlers also become HandleAsync, and the close handler awaits _lastPopupViewModel.Close.

I am keeping the PublishOnUIThread call rather than switching to an awaited async publish here, to keep the change narrow. It probably deserves a later look. A test should deactivate the screen and check that an open popup gets closed, with close both true and false.